In the payroll report dialogs, leaving the "Lohnart von" or "Lohnart bis" field empty currently sends 0 to the report. The report then cannot tell a blank field apart from a deliberate 0. An empty field should mean "no limit on that side" in every report dialog.

Every report dialog, old and V2, fills VonLoa and BisLoa on OldReportInputParams from xtraUserControlLohnartVon/Bis.GetValue(), and a null result is coalesced to 0. A blank "bis" therefore probably becomes an upper bound of 0, which likely filters out almost every Lohnart. A blank "von" cannot be told apart from a real 0. The control already returns null for "nothing entered", and that is the information I need to keep. So I stop coalescing and pass the value straight through. I could instead pick a sentinel such as a very large number for the upper bound, but that only moves the ambiguity somewhere else and would be repeated in every dialog.

For this to compile, VonLoa and BisLoa on OldReportInputParams probably need to become nullable. I still need to check every place that reads them, mainly the report handlers and any query building, so that null means the range is open on that side rather than failing or being treated as 0. I must apply the change to all the dialogs that share this pattern, not just this one. Tests should cover:
- both fields empty, which should include all Lohnarten;
- only one side empty;
- an explicit 0 entered, which should still be respected as a bound;
- normal ranges, which should behave as they do today.